The QCN upload routine names its two by-reference counters startItem and endItem. They are not an item range. The first receives how many NV items were loaded, and the second holds the library's result value, which becomes resultCode on failure. The names mislead anyone reading the error path. Nearby code has similar clutter: a redundant string conversion, a throwaway token variable, a dead assignment before each partition-name parse, and extra parentheses. I want this file easier to read, with the names saying what the values are. Behaviour must stay exactly the same.

In QPHONEMS_UploadQcnFileToPhone, startItem starts at 0 and endItem at -1. Both are passed by reference to phone.LoadNVsFromQCN, and endItem is passed again to phone.NV_WriteNVsToMobile inside the retry loop. The catch block sets resultCode = endItem. The comments already describe endItem as a result value: it starts at -1, the library calls overwrite it, and whatever they leave is reported. So the name is what's wrong, not the logic. I'll rename them numNvItemsLoaded and resultVal, matching what the library puts in them. Then "resultCode = resultVal" reads as it should.

I'm keeping the initial values, the order of the two calls, and the retry loop exactly as they are. The edge case the comment records still holds. If the method fails before LoadNVsFromQCN runs, for example because the file is missing, resultVal is still -1 and resultCode is -1. Otherwise it is whatever the calls last wrote. I'll reword the two comments that mention the old name, without changing their meaning. The write is still tried at most MAX_EMMC_USER_PARTITION_ENTRY times, with the pause and log line after each failure.

The other items are small clean-ups in the same file. In both places that add the panel index to a file name, dutIndex.ToString() is passed to string.Insert. dutIndex is already a string, since Insert takes one and the code checks its Length, so ToString is a no-op and I'll drop it. In the factory-token helper, logicalToken is only a copy of token. I'll log and pass token directly. The debug text and the call to QPHONEMS_SetFactoryToken stay the same.

In both fastboot-style download loops, flashCommandType is first set to filesToDownload[i] and then overwritten on the next line by the Substring result. The first assignment is dead, so I'll remove it, and also drop the extra parentheses around IndexOf. I am deliberately not changing how the partition name is derived. A name with no dot, including an empty entry from ",,", still makes IndexOf return -1. Substring then throws and the method returns false, as the comments say. Making that tolerant would be a behaviour change, and it doesn't belong in a rename pass.

The same naming problem exists in the storage-size build-path selector. There, the FireHose storage-info reply lives in referenceText. I'll rename it storageInfo across its uses: the StartsWith and Contains checks, the Split on newlines, and the "Invalid Information" exception message. The message text stays the same, and only the variable holding the reply changes. Before finishing, I still need to check that none of the renamed locals is referenced anywhere else in these methods.

Since this is meant to be behaviour-neutral, tests should pin down current outcomes rather than new ones. For the QCN upload, a missing QCN file should still give resultCode -1 and the exception message in codeStringVal. A failure after the library calls should report the value they left. For the download loops, "System.img" and "system.ext4.img" should both still map to system, and an entry without a dot or an empty entry should still make the method return false. For the storage selector, a reply missing either required key should still throw with "Invalid Information" followed by the reply text.